The test helper that answers modal dialogs can pick up a dialog that was already open before it was armed. When no new dialog ever appears, it waits forever and the modal loop hangs the test run. The helper should answer only newly shown dialogs, and when none arrives within a reasonable time, the test should fail instead of hanging.

Today WhenDialog starts a 50 ms timer. On each tick it takes the last visible modal form of type T from Application.OpenForms and acts on it. That causes two problems. A dialog of the same type that was already visible when the helper was set up counts as a match, so the helper can answer the wrong window. And if the expected dialog never shows, the timer ticks forever while the test is stuck inside some other modal loop. I'll take a snapshot of the visible forms at setup and skip them when matching. That is simpler than tracking Shown events on forms that don't exist yet.

For the failure case I'll set a 20-second deadline. Once it passes with no match, I stop the timer, put a TimeoutException naming T into DialogError, and close every visible modal form so the blocked ShowDialog returns. The test can then report the error instead of hanging. A test should pin down both behaviours: a pre-existing dialog is ignored, and a missing dialog ends in a timeout error rather than a hang.